The plan's net worth screen has nothing registered in the app container to serve its data. That covers account balances across checking, savings, investments, loans and credit cards, plus the period's transactions. Resolving that service fails today. The screen needs it to load and show net worth.

The container setup registers the plan-related API handlers as singletons, such as the plan and plan spending handlers. Nothing is bound for the net worth interface, so anything that resolves IPlanNetWorthApiHandler through the container probably gets no instance. The handler class is being written as a sealed partial with the interface members. Those members gather checking and savings, investment, combined mortgage and secured-loan, and credit-line accounts, and PFM transactions for the selected interval. It only becomes usable once the interface maps to it. The fix is one more RegisterSingleton line beside the other plan handlers, following the same lifetime and naming pattern rather than building the handler by hand in a view model.

The clearing service now has a parameterless constructor that resolves IUdbManagerService from AppContainer.Instance. That means resolution order matters, and I still need to check that the manager service is registered before anything pulls the handler. A test should confirm that resolving IPlanNetWorthApiHandler returns a PlanNetWorthApiHandler and that two resolves give the same instance.